When a vehicle location is selected, the app tells the device to show the door and then to activate it. It is supposed to pause between these steps, but today it does not: the pauses have no effect, so the steps run back to back. The same happens after a selection update and when the active vehicle is unselected, where each device should get time between "show no door" and "activate no door". Commands should reach the device with the intended spacing so slow hardware keeps up and the splash screen reflects the real wait.

The selection handler starts DisplayDoors and ActivateDoor on the thread pool with Task.Run and does not await either. Between them it calls Task.Delay(4000), and after ActivateDoor it calls Task.Delay(8000). It never awaits those delays, so each one only creates a timer task that is thrown away. The handler carries straight on, sets device.Location and moves to the next device without any pause. The Task.Delay(1000) after EnableSplashScreen(true) in the later block has the same problem, and so does the Task.Delay(2000) in ActiveVehicle_Unselected between DisplayDoors(DoorLocation.None) and ActivateDoor(DoorLocation.None). The comment above the first pair also describes the non-waiting behaviour, so I will rewrite it to say the loop now waits 4 s and 8 s.

The fix is to await each delay. This keeps the UI thread free and still spaces out the commands. Blocking with Thread.Sleep or .Wait() would freeze the window and the splash screen. The enclosing handlers for the first two sites probably already are async, since they will compile with await. ActiveVehicle_Unselected is a plain void event handler, so it has to become async void. I will keep the display and activate calls themselves fire-and-forget as they are. The pause only gives the device time. It does not wait for the earlier call to finish.

I need to watch for re-entrancy. While a handler is awaiting, the user can change the selection again or unselect, and that would interleave commands for the same device. The splash screen probably limits this, but it is worth checking. device.Location is now set only after the delays. A test should check three things: ActivateDoor starts no earlier than about 4 s after DisplayDoors, Location is set after the 8 s wait, and in the unselect path each device gets its own 2 s gap, one device after another.